This control leaks GDI resources. The constructor creates a Graphics object to measure the "min" abbreviation and never releases it. Every paint pass that isn't an event creates a new Pen and never releases it. Over a long session, with many repaints, GDI handles pile up and the app can slow down or fail to draw. Both objects should be released promptly, and drawing should look exactly as it does now.

In the constructor, CreateGraphics() returns a Graphics used only to call MeasureString("min", Font). The result goes into abbrevSize, and the Graphics is then dropped without Dispose. In the paint handler, when rbEvent.Checked is false, a new Pen is built from tagPicker1.cb.BackColor with width this.Height. It is used for one DrawLine and also never disposed. Both wrap native GDI handles, so they stay alive until the finalizer runs. Paint can fire often, so the Pen leak grows quickly.

I'll wrap each in a using statement scoped to the single call that needs it. That releases the handle deterministically, even if the call throws. I could cache the Pen in a field, but then I'd have to rebuild it whenever the back color or the height changes, and dispose it with the control. Creating it per paint and disposing it right away is simpler. The 4f width adjustment on abbrevSize happens after the using block, so it is not affected. Brushes.Black and Pens.White are shared system objects and must not be disposed. A test could check that GDI handle counts stay flat across repeated Invalidate/Refresh cycles and that the rendered output is unchanged.